When I add the rock volume as a geology primitive, nothing marks it as the model's external volume. Because of that, the import-bolts-from-CSV wizard stays unavailable even though a rock volume is present. The first geology volume added should become the external volume, so the import is enabled. Undoing the add should clear the external volume again.

Today AddPrimitiveGeomAction.Do either creates the node through addPrimitive or re-adds the node it already has through addExistingNode. Undo only removes the subtree. Neither touches the graph's External, so a rock volume added this way leaves External null. ImportedBoltsLauncher.CanLaunchImportBoltsFromCSVWizard probably keys off that, which is why it stays false. I'd rather set External inside the action than have the UI call setExternal after the fact, because then redo and undo stay symmetric. I set it only when the add succeeded, the graph has no external volume yet, the role is GEOLOGY_ROLE and Geometer.IsVolume holds for the clean entity. That keeps a second geology volume, or a non-volume geology surface, from taking over. On Undo I clear External only if it is this node, before removing the subtree, so undoing an unrelated add doesn't wipe someone else's external volume. Redo takes the addExistingNode path and runs through the same check, so it restores External. The class summary needs to say this.

In the UI tests I'll pin down three things. The wizard check is false on a fresh Project. After DoAction on a 4×4×4 box with the geology role, External is the action's node and the check turns true. After UndoAction, External is null again.